The HUD inventory can fail with an index-out-of-range error while it refreshes. This happens when all ten item or weapon slots are already filled and the list still holds further entries that would be skipped anyway, such as an item with a zero count or a weapon whose key is off. Up to ten shown entries should always work, however many hidden entries follow them.

In both the collectible loop and the weapon loop, the code fetches the pooled slot with items[pos] or weapons[pos] before applying the filters that decide whether the entry is shown. For collectibles, those filters are npc_collectible, key_is_on and a collectibles_count above zero. For weapons, they are the npc_collectible or itm_collectible continue and the key_is_on continue. pos only advances for accepted entries, so the pool is indexed even for entries that are then dropped. The comments claim an overflow needs more than ten visible entries. In fact, once ten entries are shown, any later candidate that reaches the fetch indexes slot ten and throws, even if it would have been filtered out.

I'll move each fetch to just after the last filter, right before the slot is filled. This keeps the existing skip logic as it is, and the comments then become true. In the collectible loop, the fetch goes inside the innermost count check. I still need to confirm that no sibling branch, such as the npc_collectible path, uses itm, because it would lose access to it. More than ten truly visible entries would still overflow; that limit is out of scope here. A test should show exactly ten items or weapons, plus a later entry that fails a filter (zero count, or key off), and check that the refresh completes without throwing.